When a cover image file is added to an album folder after its tracks were already read, the cover is never picked up. A normal sync skips the tracks because their audio files haven't changed. The cover should be served after a restart without needing a full resync.

Today SyncLibrary re-reads a file only in three cases: the sync is full, the file is unknown, or its FileModificationDateTime differs from the file's LastWriteTime. The cover file name is probably recorded on the track when it is read. Dropping a folder.jpg next to tracks that were read earlier changes none of those conditions, so the track keeps an empty CoverImageFileName for good. The fix is to also refresh a track when its CoverImageFileName is empty, its source folder (found with MediaFolderWatcher.FindSourceFolder) has a non-empty AlbumCoverFileName, and that file now exists in the track's AbsolutePath.

I check CoverImageFileName first so that tracks that already have a cover cost no lookup or disk probe. FindSourceFolder can return null, and then the null-conditional stops the check. I also want to update the doc comment. A test should write the cover after a first start, restart with the same config home, and wait until /coverimage answers image/jpeg.